Several data services and forms still carry leftover names from earlier experiments. There are helper methods with a "2" suffix, loop variables called "period" that actually hold site links, and "test"-prefixed names for a real close-tab button. These mislead anyone reading the code. I want the names to say what the things are, with no change in behaviour.

In this store, the method that builds the "Word" XElement for a Repeat is called GetNewWordElement2. It has two callers. One builds a new "Period" element keyed by a DateStart set to midnight. The other adds the word to an existing period after the duplicate-Id check. The "2" suffix suggests a first version exists somewhere. If nothing else in the class uses the unsuffixed name, the suffix is just noise. I will rename the method to GetNewWordElement and update both call sites. It is private, so no outside caller is affected.

The sibling Translation store has the same private helper with the same suffix, and it gets the same rename so the two stores read alike. Other related cleanups belong to the same effort. The site-link store's loop variables become newSiteLink and updSiteLink. The frmTestDict parameter in the extension methods becomes frmDict. The close-tab menu item and its click handler lose their "test" naming.

Before renaming, I still need to check that no other method named GetNewWordElement exists in either class with the same parameter type. No behaviour changes, so a build plus the existing save tests is enough. Those tests should cover adding a word to a new period and adding one to an existing period.